When a firmware bundle contains a nested bundle (part descriptor 7), flashing it can leave the device out of update mode. The parts that follow in the outer bundle then fail to flash. The remaining parts should still flash correctly after a nested bundle has been processed.

In the loop over bundle parts, a part with ulshDescr equal to 7 is handed to FlashBundle recursively with its data offset and size, and the loop then moves straight on to the next part. The nested FlashBundle probably runs its own enter/leave update-mode sequence. When it returns, the controller may already have left update mode, for example by rebooting into the new firmware. Later code, data or configuration parts are then sent to a device that is not expecting them.

After the nested call, and only when sendToController is set, I re-query the device id with GetDeviceIdDecoded. If IsInUpdate is false, I call EnterUpdateMode again and throw if that fails. For UpdateVersion 2 and up, I repeat the initial FlashFWBlock handshake the outer path appears to use. I'd rather check the state than always re-enter, because entering twice may not be harmless. A test should flash an outer bundle with a nested bundle followed by normal parts, and confirm the later parts are written.